MonthDiff reports one month too many when the two dates are exactly a whole number of months apart; for example, 1 January to 1 February gives 2 instead of 1. It should give the true count for whole-month spans, in either argument order.

MonthDiff counts up i until inDateFrom.AddMonths(i) passes inDateTo, or the reverse when the dates are swapped. The loop keeps going while the shifted date is less than or equal to the other date. So when the shifted date lands exactly on the target, it counts one more step. Exact spans of n months return n+1, while partial spans round up to the next month. The fix is to make the comparison strict, so the loop stops at the first i where the shifted date reaches the target. That gives n for exact spans and keeps partial spans rounding up. Both branches have the same flaw, so both need the same change. Subtracting one afterwards would be wrong, because it would also pull partial spans down.

With the strict test and unequal dates, i is always at least 1. The i != 0 fallback then never triggers in these branches, but it does no harm. AddMonths clamps to the end of the month, so 31 January to 28 February should now give 1, not 2. Tests should cover exact one- and multi-month spans, a span of a few days (still 1), reversed arguments, and that end-of-month case.